Several WinForms handlers create locals that are used exactly once: a data object or SQL string assigned and then immediately used. This clutters the code. I want these temporaries inlined so the handlers read more directly, with no change in behaviour.

In the inventory form, the turn-over handler builds an `Inventory` into a local only to call `Turn()`. On success it builds a `SummaryLog` into `LogDB` only to call `Add`. The clear handler puts the literal "delete from Inventory" into `stb` and then passes it to `SQLTJ.sql_load(stb, 1)`. None of these locals is read again, so I can construct each object inline, or pass the literal directly. The same cleanup applies to the sibling forms (receivables, main form, program entry, authority tree, goods sell), so the style stays consistent.

The order of side effects must stay the same. `Turn()` still runs before the log entry is written, and the entry and message box still appear only on success. The delete still has no WHERE clause and clears every count, which is as before. I am leaving that as it is, since this change is about form, not meaning. Testing is probably just a rebuild plus a manual check that turning the inventory writes one log entry and clearing still empties the table.